The option button wrapper still lacks some VB6 features that migrated forms use. Code that sets a tooltip on an option button, or reads its window handle for API calls, does not compile. Code that works through the option-button interface cannot read or set the horizontal position, even though it can already reach Top. Option buttons should support these the way VB6 did, so migrated forms compile and behave as before.

Today SUOptionButton wraps the control VB6-style. It exposes HelpContextID and Value, and it shadows Left so that the position is in twips, going through VB6Support.PixelsToTwipsX. The ISUOptionButton interface exposes Text, HelpContextID and Top, but not Left. Any caller that holds only the interface can therefore move a button vertically but not horizontally. The fix is to add Left As Single to the interface and have the existing shadowed Left implement it. That keeps the twips conversion in one place instead of writing a second property.

ToolTipText follows the pattern SUData uses. A lazily created ToolTip is set with SetToolTip, and a Nothing value is stored as an empty string so the getter never returns Nothing. hWnd returns Handle.ToInt32() and is hidden from the designer. Reading Handle forces the window handle to be created, which is acceptable at run time. A test should check three things: that Left read through the interface equals the shadowed value in twips, that setting ToolTipText to Nothing reads back as "", and that hWnd matches Handle. Any other classes that implement ISUOptionButton probably now need a Left member too, and I still need to check for them.